The web service's picker, create-check and crop-editor calls (GetPickerData, CheckCreateData, GetEditorData) return media data to any caller, signed in or not. GetInitBrideLioData already refuses requests without a signed-in user. All service calls should refuse such requests the same way, so media details only reach back-office users.

Today GetPickerData, CheckCreateData and GetEditorData go straight to their work. They read the node and the crop XML through umbraco.library.GetMedia and the allowed types through MediaType, and never check who is asking. GetInitBrideLioData, by contrast, fails with "Client authorization failed" when no user is signed in. That check probably lives in an existing Authorize helper on this service. The fix is to call that same helper as the first statement of each of the three methods. Then the refusal is identical, and happens before any media is loaded or any early return, such as the nodeId == -1 path in GetPickerData. I prefer this to writing a separate check in each method, because one shared helper keeps the behaviour and the message consistent.

The existing tests call these methods with no request set up. So the test class needs a constructor that marks every request as coming from a signed-in user, and tests that need a different request set their own. The refusal test should be renamed to cover the whole service. It should assert that each of the three methods throws when TestSite.SetRequest(false, 1050) is in effect.